The GMP helper in the Ingenico TSM integration exposes two confusingly named members. One is a misspelled method that applies a cheque's discount or surcharge. The other is a currency dictionary named like a UI combo box. Rename both so their names say what they do, and keep behaviour exactly the same.

Right now the GMP helper has a public method DiscorInpress that, among other things, checks DiscountSum and applies a discount to the cheque. It also has a public Dictionary<int, string> called m_comboBoxCurrency, filled from GmpSmartDLL.GetCurrencies. The method name looks like a garbled "discount or increase". The field carries a member prefix and a combo-box suffix, though it is just a plain lookup of currency codes to names. This printing code calls both: it calls DiscorInpress after the sale rows are printed, and it uses the first key of the currency map when it builds stInvoiceInfo.

I'll rename them to DiscountOrIncrease and currencies. I'm renaming instead of adding wrappers or aliases because they're internal helpers and no caller needs the old names kept. I need to update both call sites here along with the declarations. I should also search the rest of the project for any other references. A pure rename changes no behaviour. The build is the real test, and existing cheque-printing tests should still pass, including the invoice path that reads the first currency key.